When a unit is attacked, its resistances strip hit flags from the attack description that the caller passed in, not from the local copy that `Attacked` works on. The caller's attack object is therefore changed as a side effect. Any later target or reuse of that same attack loses those flags even if that target has no such resistance. The checks inside the method are also split between the caller's object and the copy. Resistances should affect only the unit being hit, and the caller's attack description should come back unchanged.

Right now `Attacked` clones `desc` into `attackDesc` and uses that clone for damage and type work. The resistance loop, though, runs `desc.atkHitFlag &= ~info.param_i2` on the caller's object. The flag tests for IgnoreDef, instant Death, the Death exemption from the damage cap, and the death hit effect then all read `desc.atkHitFlag`. The existing comment even says the checks are split between desc and the copy. So inside this call the masking does work, because the tests read the object that was masked. The cost shows up outside: the caller's `AttackDesc` has lost bits for good. If the same description is handed to several targets, or reused on a later hit, a resistance on one unit quietly takes away Death or IgnoreDef from the others.

The fix is to apply the mask to `attackDesc.atkHitFlag` and to point every flag test at `attackDesc`. I also considered cloning later, or saving and restoring `desc.atkHitFlag` at the end. Both keep the split. Restoring would also be fragile with early returns, and the method has several exit paths. The clone already exists for exactly this purpose, so the simplest consistent rule is that all reads and writes after cloning go through `attackDesc`. The comment needs rewording to say that. This relies on `Clone` copying `atkHitFlag` by value. It is an int-style flag field, so it probably does, but I want to confirm that.

On edge cases: the Death path sets damage to the current real HP and skips the 99999 cap. That decision and the death effect must read the same masked copy, so a Death-resistant unit gets neither the kill nor the death visual. Any code further down the method that still reads `desc.atkHitFlag` would bring back the inconsistency, so I'll search the whole method for that, and also check callers that may have relied on seeing the stripped flags afterward.

A test should attack a unit that resists Death, confirm it takes normal, capped damage, and confirm the caller's `desc.atkHitFlag` still has Death set. Then it should pass the same description to a non-resistant unit and confirm that unit dies.